Every test that builds a fake server packet has to cast the opcode enum to ushort before handing it to NetPacket.CreateNetPacket, for example (ushort)GAME_OPCODE.SMSG_MOUNT_QUERY_RESP. The cast appears across the mount, pet, chat, ranking, bag and session tests and in shared helpers. It adds noise and is easy to get wrong when a new test is written. The wanted outcome is that a GAME_OPCODE value can be passed straight to CreateNetPacket. The resulting packet should be exactly the one the cast produces today, so no test's meaning changes.

Right now CreateNetPacket is called with a ushort. Each test therefore converts its GAME_OPCODE member by hand. In this mount test file that happens in GiveSteed, in the locked-mount test, and for the SMSG_MOUNT_MSG_UPDATE and SMSG_MOUNT_DEL_MOUNT_RESP packets. The same pattern repeats in the pet, data table, notice, class change, ranking, chat, field PK, arena, session dispatch, reward, character panel and bag tests, and in the SelfValue helper on Client. The cast carries no information. Every caller in these tests passes an enum member, and nothing else.

I don't want a per-test wrapper, because that would only move the cast around. C# gives me no user-defined implicit conversion from an enum to ushort, so I can't rely on that either. The clean fix is to let the packet factory accept GAME_OPCODE directly, most likely as an overload of CreateNetPacket. It should convert exactly as the cast does and then defer to the existing path. I'd keep the ushort entry point, because other callers in the project probably still pass raw numbers. Whether any do still needs a look before I decide.

The main edge case is equivalence. The opcode the packet carries must be bit-for-bit what (ushort)GAME_OPCODE.X produced, so the new path has to narrow the value in the same way and not reinterpret it. I also have to watch for call sites that pass an int or a literal. With both overloads present, those could bind differently or become ambiguous. I'll check that they still resolve to the ushort version.

Once the factory accepts the enum, I'll remove the casts from every test file and helper that builds packets this way, not only the mount tests, so the style stays consistent. The existing tests already check behaviour through these packets, for example "You mount up." after SMSG_MOUNT_EQUIP_RESP and the empty m_lstMountStruct after a delete. If they keep passing unchanged, the packets are identical. A small direct check would make that explicit: the opcode of a packet built from an enum member should equal the opcode of one built from its ushort cast.